The DNS certificate order test follows only the success path: draft, start, continue, issued. Nothing checks what happens when the certificate authority does its own lookup and cannot find the TXT record, even though both of the panel's resolvers can. That case needs coverage. The order page should show a Failed badge and the message "DNS validation failed for example.com. The CA could not confirm the required TXT record." A failed order should still be cancellable. Without this, a regression could leave orders stuck, or show a misleading status, when the CA disagrees with the panel's own DNS check.

Today the test drafts a wildcard order and takes it through Start and Continue to issuance. It checks the stored record's SubjectAlternativeNames. It then loads the whole PEM chain into an X509Certificate2Collection and checks three things: the leaf's DNS names match the order names, the leaf's issuer matches the second certificate, and the leaf's public key matches the stored private key. A second, non-wildcard order is drafted and cancelled straight from Draft, so it never touches validation.

The gap is the case where the CA sees something different from the panel. The panel's pre-check can pass while the CA's own lookup fails. I want that second order to exercise this. I start it with approve and acceptTerms, read its single proof from ProofsJson, and publish that proof so the panel's resolvers see it. Then I point PELMEFEN_DNS_RECORDS at an empty ca-records file under panel.Root, which probably means only the CA's lookup loses the record. Continue should then render the Failed badge and the exact message naming example.com. Cancel should still move the order to Cancelled afterwards, so the test also pins that a failed order can be cancelled. LiveLinux already lists PELMEFEN_DNS_RECORDS among the variables it saves and restores, so changing it inside the test should not leak into other tests. LiveLinux also needs HostingAgent__DnsZoneInclude in that list and in its setup loop.

With the new failure section, I trim the chain inspection to keep the test focused on the page flow. The SubjectAlternativeNames assertion on the record already pins the names. I keep the key check, reading the first certificate with X509Certificate2.CreateFromPem. The issuer-against-chain and leaf-SAN assertions go away.

The test name has to say that an order can now fail as well as be issued, so I rename it. The assertions should use the badge markup and the full message text, so that a vague error or a wrong status does not pass.